In the Manual Scan Channel control, the Default Frequency dropdown shows the help text and localized label meant for the Channel Enable dropdown. It should show its own help and translated text, so users stop getting misleading guidance about this setting.

In the designer code, cbo_Default_Frequency sets both HelpKey and LanguageKey to "cbo_Channel_Enable". Its Name is already "cbo_Default_Frequency", so this looks like a copy-paste slip from setting up the channel-enable combo. Whatever resolves help and translations by key therefore returns the Channel Enable entries for this control. The fix is to point both keys at "cbo_Default_Frequency", which matches the control's name and the naming pattern the other controls appear to use. I'm not adding a runtime override because it would hide the designer value instead of correcting it.

Next, the language and help resources need entries under "cbo_Default_Frequency". If they are missing, the control may end up with empty or fallback text, and that could look worse than the current wrong text. I still need to check those resource files. I should also scan the rest of this designer file for other combos that reuse the Channel Enable keys. A useful test loads the control under a non-default language and checks that the dropdown's help and label come from its own key.